Classify by inclusion gives unclear results when more than one zone layer is checked. When a run covers two or more zone layers, the classified column in the Excel sheet should end up holding the zone from the last checked layer that contains each point. The progress bar should finish at 100 once the run is done, and should not stop short or overrun. Users often classify against several layers at once. If the written values or the progress display go wrong in that case, they cannot trust the results or tell when the run has finished.

The classify-by-inclusion form takes a table of points from an Excel layer and a set of checked layers in cbUsingLayer. It writes the selected column, here "Zone", back into the sheet rows given through SetRanges. A timer handler, tmrProgress_Tick, reports progress on pgMain. The existing tests in this area cover a single zone layer. The multi-layer path is the one I'm unsure of. The progress fraction is probably worked out per layer or per row in a way that does not scale with the number of layers. That would leave the bar short of its maximum or push it past it. The later layer's values should also win for a point that falls in both, and I need to confirm that they do.

I'll fix whatever the classify loop does wrong, probably in how it counts total work across layers and in the order it applies them. Then I'll pin the behaviour down with an end-to-end test rather than a unit test of a helper. The form drives Excel directly and reports through a timer, so the only honest check is to run it. One option is to push the progress arithmetic into a separate method and test that alone. That would not catch a mismatch between what the loop counts and what the tick displays.

The test builds two in-memory layers, "inner" and "outer". Each is a single polygon from 0 to 10 that covers both points (1,1) and (5,5). It checks both layers and clicks cmdClassify. Then it waits, with a ten-second cap, until C3 is filled, and asserts that C2:C3 reads "outer" twice. Finally it calls tmrProgress_Tick through reflection, so the bar reflects the final state without waiting on the real timer, and asserts that pgMain.Value is 100. Any message box the run raises would block the test. A 50 ms timer closes every open form other than the one under test.

Both zone polygons are identical on purpose. Any difference in the output can then come only from layer order, not from geometry.